The BL authorization manager's token, account-info and account-details calls raise their notifications through members with opaque names like arv, arw and arx, and check a flag named ary. The rest of the manager uses descriptive event names. The call sites should use the same clear names so the class reads as one piece and each notification's purpose is obvious. When each event fires must not change.

In this part of the manager, the renew-with-info path stores the returned accountInfo. It raises arv(true) only when the user was not already authorized, then always raises arw with the new accountInfo. The token request path stores authToken and raises arv(true) on every success. On failure it calls Logout only when ary is false. The account-info fetch raises arw on success and the account-details fetch raises arx. The other parts of the manager raise authorizationChanged and accountInfoChanged, and one raises an unrelated-sounding onTranlatesUpdated(true) when not yet authorized. So this file is the odd one out.

I'd rather point every call at AuthorizationChanged, AccountInfoChanged, AccountDetailsChanged and TokenRenewRequestSent than keep the short names as forwarding aliases. Two names for one event invite drift. This is a pure rename, so the conditions stay exactly as they are: the "already authorized" guard on renewal, the unconditional raise on token success, and the Logout guard. I still need to confirm that TokenRenewRequestSent carries the same meaning ary did. AuthorizationChanged also probably feeds a handler that pushes the current token on, so extra or missing raises would show up there. A test should count invocations per path: AuthorizationChanged once on renewal only from signed-out, every time on token success, and Logout skipped while a renew request is pending.